Three behaviours of the blade and battle code need fixing and pinning with tests. Calling Initialize a second time on a bezier spline should make it follow only the knots it was just given, with the same length and the same points as a freshly built spline. Today the earlier samples stay in its path. The spirit minigame's dot should turn clockwise at its speed in degrees per second. A time change requested with no transition time should apply its multiplier straight away. All three feed directly into how battles play out, so a wrong path, spin or time scale shows up in play.

BezierSpline's FinalCalculations adds a start knot and the subdivided samples for each segment to path, but nothing ever empties path. A second Initialize therefore leaves the old samples in place and appends the new run after them, which inflates GetDistance and shifts GetPointAtTime. I prefer clearing path at the start of FinalCalculations over making callers create a new component. That keeps Initialize reusable and puts the rule where the list is built. OnDrawGizmos should also return early when knots is null, because a spline that exists but has not been initialized would otherwise fail while drawing. The test builds one spline fresh and a second one that is first initialized with unrelated knots and then with the same knots as the first. It compares their distances and their points at time 0.5 to a few decimal places.

For the spirit minigame I want a test that pins the rotation rate. The dot and the four area images need to be assigned by hand, which is why the test file needs the UnityEngine.UI using. The test steps the player loop 30 times, which I take to be half a second. At the starting speed of 200 degrees a second clockwise, the dot's z angle should read about -100 through Mathf.DeltaAngle. Whether the current code scales by frame time correctly still needs a look, and any fix lives in the minigame itself.

For TimingManager, calling ModifyTime(0.5f, 0.0f) and then one Update(k_Step) should leave GetMultiplier at exactly 0.5. A zero-length transition is the edge case. It probably divides by the transition time or never reaches its target, so the fix belongs in TimingManager's update path and needs checking there.